The access check for the shared job result directory reports misleading results. If mapping the share with the configured credentials fails, the failure is ignored and only the write test decides the outcome. A failed write also leaves the share mapped. The check should fail with a clear error when the connection as the configured user fails. It should also always clean up the mapping once it has been made.

Today checkAccess calls RunNetuseUserCmd and discards its result, then relies entirely on CreateTestFile. If the file write fails, it returns immediately without RemoveTestFile or RunNetuseRemoveCmd, so the mapping lingers. Worse, RunNetuseUserCmd itself probably never reports a net use failure. It logs the process output but does not look at the exit code, so even a caller that checked its result would see success. My plan is to have that method return false when oProcess.ExitCode is nonzero, logging the code first. I then gate checkAccess on that result and append an error naming m_sUsername to sError.

For cleanup I wrap the write and delete in try/finally so RunNetuseRemoveCmd runs on every path after a successful map, including an early return or an exception. An explicit remove call before each return is the alternative, but it is easy to miss one, which is exactly the current bug. If mapping fails I skip the unmap, since there is nothing to undo. RemoveTestFile's result stays unchecked, so a failed delete still returns true. The doc comment needs updating to match. Tests should cover three cases: a nonzero net use exit fails the check with the new message, a failed write still triggers unmap, and the success path maps, writes, deletes and unmaps. Other callers of RunNetuseUserCmd probably need a look, since they now see false on a nonzero exit.